The goto-preset editor test for the "Yard" and "Loading Dock" cameras is flaky. It waits for one particular property-change notification, and if that notification never fires or fires before the test starts listening, the test fails. The test should instead wait until the editor finishes connecting.

For each camera, the test creates a GotoPresetConfigViewModel. It then subscribes to PropertyChanged and blocks on a ManualResetEvent until it sees "IsNotPtzCamera", with a 10-second limit. The subscription is made after the view model has already started its connection work. If the connection finishes first, the event is missed. The same happens if "IsNotPtzCamera" is never raised, which is possible when its value doesn't change for that camera. Either way WaitOne returns false and the test fails even though the final state is correct.

The next assertion already checks IsConnectionProgress. So I will poll that flag until it goes false, sleeping 20 ms up to 500 times, which keeps roughly the same 10-second budget. I will leave out an assertion on the loop itself. If it times out, the existing array assertion still fails, because IsConnectionProgress would still be true, and the PTZ flags must match the camera. In a related test, the zoom check expects any increase rather than a fixed delta, for the same reason: to stop depending on exact timing.